When a bill sells several serial-numbered units of the same item on separate lines, a refund that brings back only some of those lines restores every serial the original bill sold of that item. All of them go back into stock and all get a return movement under the refund bill, even the ones the customer kept. A refund should give back only the serials sold on the lines actually being refunded. The others should stay marked as sold, so that serial stock and the serial movement history match what physically came back.

Today, saving a bill writes one PB_SerialItemTransaction row per sold serial, with the bill number, section S, date, quantity -1 and employee. Nothing on that row says which line of the bill sold the serial. When a refund line is saved (ReturnCHK "1" with a LINK_ID), SerialsReturned sets Quantity to 1 in PB_SerialItem and inserts a return movement. It does this for every section-S movement of the linked bill whose Item_CODE matches the refund line. So the match goes by item, not by line. Two lines of the same serial item on one bill cannot be told apart, and refunding either of them restores both serials.

The cause is that the movement row lacks a link to the line. The fix is to record the selling line's number when the sale is logged, passing posd.SNO into the serialmoves upsert next to BillNumber and BillSection. SerialsReturned can then add T.SNO = @sno to both the UPDATE and the INSERT…SELECT, with @sno taken from the refund line's posd.SNO. I keep the item filter too. It costs nothing and guards against a line number being reused by a different item.

Another option the code suggests is to match the refund line's own serial list (posd.SerialItemList) against the stored serials. A refund line probably does not carry the original serials reliably, though, and the existing set-based SQL already pulls the serials straight from the original bill's movements. Matching on line number keeps that design and needs only one more predicate. It does depend on the refund line having the same SNO as the line it refunds. Refund lines are copied from the original bill's lines, so that should hold, but the cancel-line code renumbers SNO after any removal. If a cashier drops the first line of a refund, the remaining line would be renumbered to 1 and would give back the wrong serial. So the cancel-line code has to skip renumbering when ReturnCHK is "1", and I need to check that nothing else relies on refund lines being numbered consecutively.

Edge cases come next. An item sold without serials has no movements, and the query still does nothing for it. Older movements saved before this change have no SNO, so refunds of those bills will no longer find their serials through this path. I should check whether a migration or a fallback is needed, and the PB_SerialItemTransaction schema must have an SNO column. I also need to check whether SNO belongs in that table's unique key. The insert relies on ON DUPLICATE KEY UPDATE, and the upsert of the sale movement may key on it as well. If one serial ends up on two lines of the same refund, the duplicate key still keeps a single return row.

Both comments need rewording. They should say the movement is logged under the bill and line, and that the refund gives back the serials sold on the line of the same number. The note about keeping a row once when more lines of the item come back no longer applies, so it goes.

The test should sell one serial item on two lines with different serials, start a refund of that bill, cancel the first refund line, and pay. It should then assert that exactly one movement sits under the refund bill, in section S with quantity 1, for the second serial only. The second serial should be back in stock at quantity 1 and the first should stay at 0. Cancelling the first line is what exercises the numbering change, so the test helper that sells serials needs to support several serials, each on its own line.